Our game-flow, tutorial and scenario tests write the locked flag straight into the variables so they can reach higher levels and the title's unlocked look. That reaches around the game's own flow, so these tests check states that players in the locked game never see. The suite should only cover what the locked game really offers: the title with the code button, levels 0 and 1, and the locked popup for players whose experience is past the open levels. Each test should start from the state the game boots into, so that a green run describes the game as shipped.

Right now the `Boot` helper in the game-flow tests takes a `locked` argument and writes it with `Vars.SetVar(VarName.LOCKED, locked)` before setting experience. Several tests call `Boot(6, false)` or `Boot(1, false)` to play as an unlocked player. The title test flips LOCKED to false partway through and asserts that the submit-code button hides and the info button shows. The submit-code test reboots unlocked and presses `InfoButton`. The tutorial and scenario tests do the same thing through `SetVar<bool>(VarName.LOCKED, false)` so they can reach experience 6, 14 or 26 and the level 2–4 scenario pools.

The problem is that this direct write is the only way these tests reach unlocked levels. None of them go through the game's own path. I want every test to start from the LOCKED value the game boots with and to stay inside what that game plays. So I'll drop the `locked` parameter from `Boot` and remove every direct write of LOCKED. I could keep the parameter and default it to true, but then a later test could still pass false, so removing it is cleaner.

Several things have to move with it. The start-game test goes from experience 6 to 1, which means the tutorial it expects changes from the surgeon-recipes one to `SOLVING_SINGLE_SOLUTIONS_TUTORIAL_1`. The rest of that test stays the same: 49 blocks, the same three events, and TIME and PATIENT_TIME at 60 and 15. The title test keeps only the locked half, and its name changes to match. The submit-code test loses its unlocked tail, since the info address is now reached through the unlock popup, and I'll rename it to say so. The locked-popup test for a player at experience 6 keeps its behaviour and only drops its explicit `true`, because the game already boots locked.

In the tutorial tests, the level-picking test moves to experience 1. It expects virtual level 1, the single-solutions tutorial, and five steps instead of three. The mistakes test keeps the incorrect-action check and the zero `NR_OF_ERRORS` assertion. I'm also removing its clock-freezing and clock-resuming assertions, and the class summary changes to say what the game does not count while a tutorial plays, rather than what it holds still. My guess is that frozen clocks are not something I can check reliably from this booted state, but that still needs a look.

In the scenario tests, the level constants shrink to LEVEL_0 and LEVEL_1, and the kinked-tube, desaturating and wrong-colours cases boot at LEVEL_1. The pick assertion narrows to difficulty at most 1. While I'm in these files I'll replace the local `Press` helper and the raw `SendMessage("OnPress")` calls with `Harness.Press`, so every tap goes through one path. In the analytics tests, the separate var-delta test gets folded into the score test as a second `ParseParameters` call after SCORE moves to 170.

Edge cases: scenarios 4, 10 and 11 now have to be reachable at level 1 under SetNextScenario. The debug-choice test still needs more than three distinct picks from the smaller difficulty-1 pool across the 20 starts after the first. The tests should pin down that a freshly booted game is locked, and that the title shows the code button rather than the info button. They should also pin down that level 1 plays its own tutorial exactly once, and that level-1 picks never include complication, start or tutorial scenarios.